When a client licence is saved and read back, its last-contact and last-checked times come back wrong for afternoon and just-after-midnight hours, though its expiry time is right. All stored times should read back exactly as they were saved.

The EncryptedLicense getter joins the fields with semicolons. ExpiresAt is formatted with "yyyy-MM-dd HH:mm:ss", but LastContactAt and LastCheckedAt use "hh", the 12-hour clock, with no AM/PM marker. So 14:05 is written as 02:05, and 00:30 is written as 12:30. The ClientLicense(string) constructor parses every date with "HH", so those two times come back twelve hours off. The half of the day is simply lost. I will switch both fields to "HH" so that the writer matches the reader and the ExpiresAt field. Reading with "hh" instead cannot restore the missing half of the day. Moving to a different round-trip format would also mean changing the parser for no gain.

Text already saved in the old form probably cannot be corrected. It will not come right the next time the licence is written.

A test should build a licence with times at 14:05 and 00:30. It should pass the licence through EncryptedLicense and the string constructor, then check that every date is equal to the second.